The CPU opponent's decision logic is hard to follow because of a vague name. The value that is rolled each frame, a random number between 0 and 10, is called `num`. Many thresholds then test it to decide whether player two blocks, dashes, moves, jumps, uses its special move or does a normal attack. The name says nothing about its role, so anyone tuning AI difficulty has to trace it back to its source first. The variable should be named for what it is, a per-frame chance roll. The AI's behaviour must stay exactly the same.

In the AI update, once neither player's `currentFrame` is 7, the code computes a float with `MathHelper.Lerp(0f, 10f, (float)random.NextDouble())`. This gives a value from 0 to 10 for every frame. That one value then drives a chain of decisions. If it is at or below 1, player two reacts to player one's attack frames (2 or 3) by blocking. Inside the cooldown branch, values up to 2 trigger a dash, as long as `AImovingCounter` has run out. Values up to 4 and up to 6 produce movement toward or away from player one's X position, and values up to 8 start a jump. When `currentFrame` is 0, values up to 1 choose the special move and values up to 2 choose the normal attack, marked NC. The blocking branch tests the same value at 1 to decide on the special.

The value is called `num`. Because its declaration sits far above most of its uses, a reader who finds `num <= 6` in the movement code has nothing nearby telling them it is a probability roll. That is the real problem. The thresholds are in effect percentage bands of AI behaviour, and the name should make that clear.

I'm renaming it to `chance`. I thought about splitting it into several named rolls, or pulling the thresholds out into named constants. Either option would change the structure, and separate rolls would also change the probabilities, because every branch currently shares one draw. I want a pure rename with every comparison operator and literal left exactly as it is. This also fits the other renames in the same pass. The `RemK` gamertag string is becoming `playerName`, and the `drawScreen2`, `drawScreen3` and `drawScreen4` menu methods are getting descriptive names, with their call sites in the draw routine updated to match.

The risk is missing an occurrence. If one `num` is left behind, the build fails, so the compiler will catch it, unless some other variable with that name is in scope and silently binds to it instead. I need to check that no field or outer local called `chance` exists that the new name could shadow or collide with, and that no leftover `num` resolves to something unexpected. The comment above the declaration still describes the value correctly, so it stays.

There is no behaviour to test beyond that. A clean build, plus a quick match against the CPU, should show the same mix of blocking, dashing, jumping and specials. If the roll were seeded, a deterministic AI test would need to record identical action sequences before and after the rename.